ChunkManager fills in blank custom mesh data for every block type at runtime, in its setup code. That fallback hides a scene that was never given the data. The scene builder should supply that data up front so ChunkManager stops patching its own serialized field.

ChunkManager's setup currently reads MaxSpawnRange from PlayerPrefs. After that it checks customMeshData. If the array is null or shorter than (int)BlockType.Last, it resizes it. It then gives each entry with null customMeshVertices empty vertex, UV and face arrays and a customMeshVerticeCount of 0. So the chunk manager quietly repairs whatever the scene handed it. I would rather the scene own that data. The scene builder already creates the ChunkManager and assigns chunkObject from ChunkPrefab(), so it is the natural place to allocate customMeshData with one entry per block type and fill each entry with empty arrays.

I'm not setting customMeshVerticeCount explicitly. A fresh struct entry is default-initialized, which probably means 0 if it is a plain int, but that needs checking. Other scenes or prefabs that relied on the runtime fallback still need a look. A test should confirm the built ChunkManager has exactly (int)BlockType.Last entries, each with non-null empty arrays, and that chunk meshing handles them without errors.